The light's status-update methods block on a shared handle, take it, and release it only after their status branches finish. If anything in those branches throws, the handle is never released, and every later status update waits forever. Updates should always release the handle, even when an update fails, so the light stays responsive.

Each of the three status-update methods calls statusUpdateHandle.WaitOne(), then Reset() to mark the light busy. It runs a chain of status comparisons that switch the light on, off or otherwise, and calls Set() as the last statement. The comment says the Set is reached for every status, unmatched ones included. That holds only on normal return. If SwitchOff() or any other branch action throws, or the a.eg lookups used in the comparisons do, Set() is skipped and the next caller blocks in WaitOne() indefinitely.

I want a try/finally around everything after Reset(), with Set() in the finally, in all three methods. I'm keeping WaitOne() and Reset() outside the try so a failure before the handle is taken doesn't signal a handle this call never held. I'm leaving the branch logic and the existing comment as they are, and I'm not re-indenting, to keep the change small. A test should make a branch action throw, then confirm a second update call still goes ahead and doesn't hang.